Several map-screen node classes in Match.ScreensAndDialogs.Map call the simple animation blender through a reference to a top-level, namespace-less Toolbox. That reference now has to resolve to Match.Toolbox, the toolbox the rest of the game uses, so these call sites stay consistent with it and don't depend on a global-namespace type. When a node is in the Reward status and has a "Char" child, it should still get the same blender with the same argument of 7. Behaviour should not change otherwise.

Today every Reward branch in this file follows the same pattern. It checks status == Status.Reward, calls Root.TryFind("Char", out var icon), and then calls global::Toolbox.AttachSimpleAnimationBlender(icon, 7). The global:: qualifier pins the call to a Toolbox in the global namespace. I want these calls to use Match.Toolbox. The file already sits inside namespace Match.ScreensAndDialogs.Map, so a plain Toolbox should bind to Match.Toolbox, provided nothing closer in scope hides it. That needs a quick check. The simplest form is to drop the global:: prefix and write Toolbox.AttachSimpleAnimationBlender(icon, 7).

I don't want a using alias here. The sibling map file already declares Toolbox = Match.Toolbox and no longer imports BigFishTV and BigFishTV.WebAPI, which suggests that name clashes there were real. The iOS app delegate gets the same alias, and the Android entry point drops its ReactiveWeb.Toolbox import. In this file, plain name lookup should be enough unless some import brings in a conflicting Toolbox; I'll check the file's usings for that. The same single-token replacement applies to every Reward site in this file and in the other map node files, so the pattern stays uniform.

Match.Toolbox probably needs to expose AttachSimpleAnimationBlender with a compatible signature. I still need to confirm that. For testing, I'd pin down that a Reward-status node with a "Char" child gets the blender attached, and that other statuses, or a missing "Char" child, attach nothing. A clean build is the main check that the name resolves to Match.Toolbox without ambiguity.